In the shop code, several methods copy a call result into a local variable and use it only once. Some of these locals carry an m_ prefix, which elsewhere means a member field, so the code misleads readers. I want these single-use temporaries removed, keeping behaviour exactly the same.

In Shop, both UpdateItemLanguage and UpdateItemBought store the result of shopItemList.m_content.GetComponentsInChildren<Item>() in a local named m_Items and then loop over it once. The m_ prefix makes the local look like a member field. The purchase handlers in DialogBuy and DialogItemDetail, and DialogItemDetail's Display call, do the same with Shop.Instance.GetItemSelected(): it goes into m_SelectedItem or selectedItem and is passed straight to ProcessBuyItem or Display. I will inline each call at its single point of use. The GetComponentsInChildren call runs once either way, so each loop still sees the same snapshot of children.

The one thing to keep is when the selection is read. In the click handlers it must still be read inside the lambda at click time, not captured when the listener is set up. Inlining inside the lambda keeps that timing. A test should confirm that clicking buy after changing the selection buys the newly selected item, and that the language and bought state still refresh on every item.